The domain entity classes in DORDANOR.Domain, including EquipmentMaintenanceHistoryDocument, still refer to the Entity Framework types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework release that ships these types under System.Data.Entity.Core.Objects.DataClasses. Until the references are updated, the entities won't compile against that version, or the runtime would mix two incompatible object-context stacks. Every entity should build and behave exactly as it does now: same keys, nullability, property-change notifications and navigation relationships. The only difference is that they bind to the newer Entity Framework types.

EquipmentMaintenanceHistoryDocument derives from EntityObject. Each of its scalar properties, Maintenance, EquipmentID, MaintainDate, DocID, CreatedBy and CreatedDate, has an EdmScalarPropertyAttribute, and each setter stores its value through StructuralObject.SetValidValue. The two navigation properties, Document and EquipmentMaintenanceHistory, read and write related ends by casting this to IEntityWithRelationships and calling GetRelatedReference. The matching DocumentReference and EquipmentMaintenanceHistoryReference properties expose an EntityReference<T>. Every one of these types is fully qualified as global::System.Data.Objects.DataClasses.

The cause is a namespace move, not a behavioural one. In the Entity Framework release we are adopting, the same EntityObject API lives under System.Data.Entity.Core.Objects.DataClasses. The old types belong to the framework's System.Data.Entity assembly. As long as this class refers to them, it cannot take part in a context built on the newer Entity Framework.

One alternative would be to add a using directive and shorten the names. That would break with how the whole file is written: every reference is a global::-qualified full name, presumably so that nothing in DORDANOR.Domain can shadow it. Another would be to move the model away from EntityObject to POCO classes. That is a redesign and not what is being asked. So I'll keep the global:: style and replace the namespace prefix in place on every occurrence. That covers the class-level EdmEntityTypeAttribute, the base class, each scalar attribute and SetValidValue call, the navigation attributes, the IEntityWithRelationships casts and the EntityReference<T> return types.

The risk is a partial replacement. A single leftover System.Data.Objects reference would either fail to resolve or mix types from two assemblies, and the attribute-based mapping would probably not find the entity. I need to be thorough on both navigation pairs, where each getter and setter repeats the cast. Everything else must stay as it is: the relationship names such as "DORDANORModel.FK_EquipmentMaintenanceHistoryDocuments_Documents", the role names, the EntityKeyProperty and IsNullable flags, the Changing/Changed partial hooks and the null check before InitializeRelatedReference.

This can't be done one class at a time. The related entities need the same move, otherwise the typed navigation properties cross the old and new stacks. Those are Document, EquipmentMaintenanceHistory, EquipmentModelDocument, EquipmentMaintenanceReminder and the rest of DORDANOR.Domain. The project references have to switch from the framework's System.Data.Entity to the EntityFramework package. The object context and any EdmRelationshipAttribute assembly-level declarations will probably need updating too. Calling code that imports System.Data.Objects for ObjectContext, ObjectQuery or EntityState still needs a look. The edmx code-generation template is also worth checking, so that regenerating doesn't bring back the old namespace.

For tests, building the project is the first check. After that, a test should load an EquipmentMaintenanceHistoryDocument through the context and confirm three things. First, the composite key of Maintenance, EquipmentID, MaintainDate and DocID resolves. Second, setting CreatedBy to null still throws, because SetValidValue is called with false. Third, the Document and EquipmentMaintenanceHistory references still load and assign through their EntityReference properties.